In the scene-building code for the HUD, the local holding the HUD component is named `hudScore`. This suggests it is only the score display, but it is also the target for the leave button. Names should say what values actually are, so readers aren't misled. Behaviour must not change.

The HUD setup creates a Canvas, then a "HUD" UI object, and adds a `HUD` component to it. That component goes into a local called `hudScore`. The same local is then given a Text for its `ScoreValue`, and it is passed to `SceneParts.Button` as the target of "LeaveButton" with "OnLeaveGame". So the variable is the whole HUD script, not the score. Its name points readers at the score field. I'm renaming it to `hudScript`, which matches how it is used. I'm not changing any logic, such as splitting out a separate score variable, because there is no second object to name.

The local is used in three places, and all three have to change together: the `AddComponent<HUD>()` assignment, the `ScoreValue` assignment, and the button call. It is local, so nothing outside this method depends on it. The same kind of clarity renaming is being done in the command code, where `target2` becomes `receiver` and `flag` becomes `boolean`. A test only needs to confirm that the scene still builds with the HUD's score text set and the leave button wired to `OnLeaveGame`.